When a filter is active and the underlying row collection is reset, the filtered view empties instead of showing the matching rows again, so the grid looks blank until the user retypes the filter. Separately, the selected-row indices that are reported come from the full list even while a filter is active, so they don't match what the grid shows. Both should reflect the visible, filtered rows.

Today, when the full row collection raises a Reset, the collection-changed handler just calls _filteredRows?.Clear(). The comment says Reset carries no item lists, which is true, but clearing throws away a filter the user still expects to apply. The result is an empty grid even though rows matching the filter exist. The simplest correct fix is to rebuild the filtered copy from scratch. FilterDataAction already does this from a filter string, but the class does not remember the last filter. So I will store the text in a new _filterText field at the top of FilterDataAction and call it again on Reset. I only do that when _filteredRows is not null. If no filter is active there is nothing to rebuild, and ActiveRows already falls back to the full list. A whitespace filter passed back in will drop the filtered copy, which matches the normal path.

In the selected-indices method, indices come from gridViewModel.Rows.IndexOf. Those are positions in the full list, not in the grid. I will switch to ActiveRows.IndexOf so the positions match the visible rows. I will also skip a row whose index is negative, which can happen when a selected row is not in the active list.

Tests should cover a Reset while a filter is active, which should leave only the matching rows, and a Reset with no filter, which should still show the full list. Selected indices should match the filtered positions.